Station baggage and cargo handling is refused at the very stop where the train stands. It is only accepted once that stop is already cleared, which is after the train has left. Loading and unloading should work while the train is at the stop and be refused once it has departed.

Both station-cargo checks in OrganizationOperatingSessionRuntime return "simulation_station_cargo_actual_stop_required" when the car has no service leg (or, in the second check, a leg other than the requested one), when the state has no Passenger, or when the leg is missing from Passenger.ClearedStops. That gets the order wrong. A stop is cleared when the train departs, and clearing now also requires an arrival-acknowledged event for that leg. So cargo could only be worked after departure, and a train without passenger state could never work cargo at all.

I'll turn the condition around. The checks still reject a null leg, and in the second check a location leg that differs from the requested leg. They now also reject a leg that Passenger has already cleared. A missing Passenger no longer blocks the work, which is probably right for trains with no passenger plan. The error code stays the same. A test should pin down that baggage loads at the origin and unloads at the main stop before departure, and is refused after the stop clears.